The numeric cockpit control misbehaves when its number of decimal places changes while it shows a slider. The displayed value jumps, because the slider's stored integer is read back with the new scale instead of the old one. The control should keep its current value across such a change. Removing the extension should also stop all of its event subscriptions cleanly, with none left behind and no base cleanup run twice.

The DecimalPlaces setter changes numUpDown.DecimalPlaces first. It then resets Min and Max, and then writes trackBar.Value from Value times DecimalPower. In slider style, Value is probably derived from the track bar integer. Once numUpDown.DecimalPlaces has changed, that integer gets divided by the new power, so the value is rescaled wrongly. Resetting Min and Max can also clamp the track bar mid-way and fire value-change handlers. So I read the value before touching anything. In slider style that is trackBar.Value divided by 10 to the power of the old numUpDown.DecimalPlaces; otherwise it is Value. I set blockValueChange so the intermediate updates don't propagate, restore it to its previous state rather than forcing false (nested use stays intact), and reassign the value through the Value setter. That setter should already handle scaling for both controls, which is better than writing trackBar.Value by hand. A test should change decimal places from 0 to 1 and back with a slider showing a non-integer or boundary value. It should check that the model value is unchanged and that no spurious ValueChanged reaches the extension.

In OnCockpitExtensionRemoving, base.OnCockpitExtensionRemoving is called both at the start and at the end. The first call goes, so that the synced listeners are ended while NumericExt is still available. The handler ExtValueChangedHandler on NumericExt itself is probably subscribed elsewhere but never unsubscribed here, so I end that listener too.